The peak reconstruction code has small readability problems that make it harder to review and trust. A comment about the m/z read window first gives a wrong example range and then corrects itself mid-sentence. The 13C isotope abundance appears as a bare 0.0111 in eight places in the averagine scoring. There are also redundant casts, `cond ? true : false` ternaries, and variables declared and then immediately reassigned. I want this tidied with no change in behaviour, so that readers see one correct example and one named source for the isotope ratio.

The scoring step that compares observed isotope intensities with an averagine model builds M0 to M3 as a blend of two binomial terms. Each term raises 0.0111 to a power from 0 to 3 and 0.9889 to powers based on part1 and part2. The literal 0.0111 is the 13C abundance and appears eight times with no name. If someone ever adjusts the ratio, it would be easy to miss one copy. I'll point every use at Averagine.c13ToC12. That constant probably exists already or lands alongside this work, and I still need to check that it holds exactly 0.0111, so the scores don't shift. I'll leave 0.9889 as a literal. It is the complement, and it should stay consistent with the constant's value, which is worth a look when I confirm that value.

The comment above the mass-range read is plainly confusing. It says the range string for centroid 500.27 is "500-505", then backpedals to "498-505". Math.Round(500.27 - 2) is 498 and Math.Round(500.27 + 5) is 505, so "498-505" is right. I'll state only that and leave the GetMassListRangeFromScanNum call untouched.

The rest is mechanical. The field msFileReader casts a new MSFileReader_XRawfile to IXRawfile5 explicitly. Assigning it directly reads better, but this is a COM interop type. The cast can only go if the coclass type actually converts to IXRawfile5 implicitly, so the build has to confirm it. In collectProfilePointsFromCentroid, innerIndex is set to -1 and then overwritten straight away by findIndexByMZ. Declaring it at the call keeps the same value and the same -1 check afterwards. The three `(slope < 0) ? true : false` expressions become `slope < 0`. The result matches for every input: zero gives false and NaN gives false either way. In the averagine block, currentMolecularMassMS1 is seeded with monoisotopeCentroid and then overwritten. A single declaration computing (monoisotopeCentroid * precursorCharge) - (proton * precursorCharge) is equivalent, and the worked example of 1000.0 for m/z 501.007276 at charge 2 stays accurate.

I'm making this sweep across the project rather than only in this file. The centroiding helpers use a misspelled index name, maxScanPiont, which reads better as maxIndex. The peak-fitting code has fitLogGauusParams, which should be fitLogGaussParams, and a (double[]) cast on Utils.Coefficients that looks redundant. All of these are pure renames or cast removals, so they carry the same low risk. I'd rather land them together than leave half the typos behind.

I'm not restructuring the M0 to M3 expressions into a loop, even though the repetition invites it. That would touch the arithmetic order. I want this change to be obviously behaviour-preserving, and swapping a literal for a constant of the same value is easy to verify by reading. A loop is not. For the same reason, the comment fix changes only the text and not the rounding.

A test should pin down the averagine scores for a fixed input, for example monoisotopic m/z 501.007276 at charge 2 with known intensities. It should assert that M0 to M3 and the resulting scores are bit-identical before and after, which also catches a constant that isn't exactly 0.0111. For the slope logic, negative, zero and positive slopes should yield true, false and false. Finally, the mass-range string for centroid 500.27 should be "498-505", matching the corrected comment.